CameraMover is cluttered with redundant noise: explicit casts of Unity objects to bool and needless `base.` qualifiers on transform. The code should read like ordinary idiomatic Unity C#, matching the similar tidy-up elsewhere in the project, with the same behaviour.

CameraMover uses `(bool)menuParent` and `(bool)currentMount` in its null checks. In FixedUpdate it writes `base.transform` for every position and rotation access. None of this is needed. UnityEngine.Object already has an implicit bool conversion, so `if (currentMount)` runs the same lifetime-aware check that the explicit cast does. `transform` already resolves to the inherited Component property without `base.`. Dropping both keeps the meaning and makes the Lerp and Slerp lines readable. The same cleanup is happening elsewhere, for example the redundant cast on Instantiate in ShipController and the needless Mathf.RoundToInt in Asteroid.

I am not switching to `!= null` or `?.`. The implicit bool keeps Unity's destroyed-object semantics, and `?.` would bypass them. The odd check in the loop, which re-sets `item.parent` and tests `menuParent` inside its own iteration, stays as it is, because this is a cosmetic pass. No other code needs to change. A test only needs to confirm that the camera still eases toward the mount and that menu children are still deactivated.